The monthly stock report (frmZaiko) gets its period start wrong when the closing day is not month-end. With a closing day of 20 and a stocktaking month of May, the period starts on 21 April instead of 21 May, so the report covers the wrong period.

Separately, the in/out ledger (frmZaikoMei) should have the same toolbar as the monthly report: search, a print drop-down with print and preview, Excel, a separator, and close. It should use the same labels and icons, so both screens behave alike and can be driven the same way by users and by UI tests.

In frmZaiko the period start, tgDate, is set in one of two branches. The first branch handles the month-end closing case and adds one month to the converted stTana. The second branch handles any other closing day. Today it builds stTana plus sMark plus FC00280Z, moves that one month back with DateAdd("m", -1, …), and then adds one day. The comment on it even spells out the result: a closing date of 20 May yields 21 April. That sits badly beside the first branch, which moves forward from stTana, not back. It also sits badly beside endDate, which is built from selDate and the same closing day.

The day after the closing day in the stTana month is the start I want. So I drop the DateAdd("m", -1, …) step, keep the one-day step, and rewrite the comment to say 20 May gives 21 May. endDate needs no change.

One edge case still needs a look. A closing day such as 30 or 29, combined with a short stTana month, builds an invalid date string. That was true before as well, because the string was composed the same way before the month shift, so this change leaves it where it was.

For the toolbar, frmZaiko.toolStripMenuSet builds five items in sequence and adds each one to the strip: search, a print drop-down holding print and preview, Excel, a separator, and close. Each item gets its Japanese label and an icon loaded from FETCHCLS.GetAppPath() plus /icons/…. The Click handlers are attached afterwards. I could copy that block into frmZaikoMei. Instead I move the construction into a Friend Shared method on frmZaiko that takes the strip and the seven items as parameters. Both forms then build identical toolbars from one place, and each form still wires its own handlers, because the handler methods are instance members of each form. The shared method has no Try of its own. That is intentional: a missing icon file throws inside it, the exception reaches the caller's Catch, and, as the existing comment says, the later items and every AddHandler are skipped. The comment still holds after the move, so it travels with the code. frmZaiko's own Catch label stays "frmNpShiire-toolStripMenuSet". It is odd, but it is out of scope here.

The ledger also needs its own toolStripMenuSet. It calls the shared method, attaches its search, print, preview, Excel and end handlers, and logs errors under "frmZaikoMei-toolStripMenuSet". Nearby, COMMONMDL's ledger range logic still refers to FC00180Z where the closing day FC00280Z is meant. That needs correcting alongside this, or the ledger's dates disagree with the report's. The ledger's daiPrint also needs a look: when nothing is checked and the code option is off, it should probably print any line that has movement.

A test should seed a small month of purchases and issues and open the monthly report from the menu. It should find the search button by its text "検索(&S)" and check the listed rows. It should also find the print, preview and Excel items by text inside the print drop-down, which pins down that the labels did not change in the move. The same lookups on the ledger form should succeed. Finally, the test should pin down a non-month-end closing day, so the period start lands in the stTana month and not a month earlier.